The computed height between a base level and a top level comes out wrong whenever base or top offsets are set, because each offset is applied to the other level. Heights should equal top (elevation plus its offset) minus base (elevation plus its offset), so that sizes derived from them are correct.

Right now the code reads the base and top offsets from their parameters, takes level.Elevation and topLevel.Elevation, and computes h as topLevelV + baseOffsetV - (baseLevel + topOffsetV). So the base offset raises the top and the top offset raises the base. The comment even spells out the example: base 0, top 10, base offset 1, top offset 2 gives 9, where the real distance is 11. The result matches reality only when both offsets are zero or happen to be equal. I think the formula was just mis-paired, and the comment describes that pairing rather than the geometry.

The fix pairs each offset with its own level: (topLevelV + topOffsetV) - (baseLevel + baseOffsetV). I'll update the comment so its example gives 11. I'm not adding clamping for negative results. Whether a top can end up below its base should be handled by whatever uses h, and that still needs a look. A test should use unequal offsets, for example the 0/10/1/2 case expecting 11. It should also cover a negative top offset, and a case with equal offsets where the old and new formulas agree.